After a teach-in, the teach-in page still shows the DTM's stored thresholds, not the ones the sensor just learned. The threshold labels always show the offline dataset, even while the device is connected. A second problem: when the value read from the device at connect equals the item's default, nothing is notified. The transmitter then does not show exactly one of its activate/deactivate buttons, and releasing communication may switch on a transmitter that was never switched off. Connected, the page should show the device's learned values; offline, the DTM's values.

Today a BaseLabel of a value type binds once, to its own Dataset, and formats the item with that same Dataset. The teach-in page's threshold labels are probably configured with the offline dataset. So after the sensor learns new thresholds, and the online values of VarParameterSet4UpperThreshold and its lower partner change, the labels go on showing the DTM's values, which the test shows are still 0. The offline value is only the device's value after an upload, so the user never sees what was learned.

I could switch the labels on this page to the online dataset. Offline, though, they would then show defaults instead of what the DTM holds, and every other page with the same pattern would need the same edit. I'd rather give BaseLabel the rule once. When Dataset is offline and the business object has communication set, format the online value. Bind to the online item too, so a device change refreshes the label. The refresh delegate decides per call through manager.Bo.IsCommunicationSet, so both bindings share it. Labels with an explicit online dataset, and labels below the value types, behave as before.

The second cause is in DataItem.SetOnline. It returns early when the new online value equals the stored one. The stored one starts at the default and goes back to it on Reset(ONLINE). When the first read after connect happens to equal the default, no OnOnlineItemChanged fires. Anything that derives UI state from that event, such as which transmitter button is visible, never runs. The release logic probably also assumes a state that was never confirmed, which is likely how index 104 (0x68) gets written on PrepareToReleaseCommunication.

Raising on every read would fix it, but process data like VarTrendData are read continually and would flood listeners. Instead I track whether the online value has been read since the last reset. The first read after that always counts as a change; later equal reads stay quiet. Reset passes read as false, so a reconnect behaves like a fresh connect. I still need to check that the release path really depends only on the missed notification, and that the transmitter code does not cache its state elsewhere.

One edge case is the moment of release. The labels must fall back to the DTM's value, and that needs some notification after IsCommunicationSet turns false. The online reset will raise one only if the online value actually changes. I want to confirm which event arrives on ReleaseCommunication, so the labels don't keep showing the last device value.

The teach-in test should host the real ctrlDisplaySensorConfigurationTeachIn in an FDTBaseContainerControl on a shown form, and init it with the DTM. It reads txtUpperThreshold and txtLowerThreshold through reflection. Rather than planting bytes in Sensor[0x43], it should wait until the trend data change during the teach-in, then stop. It checks that the first and last non-zero histogram bins match the learned lower and upper values, and that the labels show them. After ReleaseCommunication, the labels should read "0" and "0", and the form is disposed. The transmitter test should wait for exactly the deactivate button to be visible after connect, then assert that PrepareToReleaseCommunication succeeds without writing 0x68.